The summary and inline comments on UpdateStateFlag say it returns true when the link "became idle". What it actually checks is whether the link is ready to send. The wording and the local variable name should say that plainly, so readers don't confuse "idle" with "nothing in flight".

UpdateStateFlag returns false straight away for role 1. Otherwise it records IsReadyToSend() into a local called wasIdle, updates the blocked-flag bits, and returns IsReadyToSend() && !wasIdle. The doc comment and the trailing comment both call this transition "becoming idle". But the condition is readiness to send: none of the blocking bits may be set, and those bits cover credit, session window, send-in-progress and a bit set by flag 2 and cleared by flag 3. "Idle" suggests something else, and callers could misread when the method fires.

I'm only changing wording and the variable name. I'll rename wasIdle to wasReady and reword both comments to "ready to send". The return expression stays identical, so behaviour doesn't change. That includes the edge case where the link was already ready and still returns false. Existing tests need no change. At most, one test could confirm that the method returns true only on the blocked-to-ready transition.